In the Deodexer helpers, enabling or disabling a few checkboxes or buttons means building an array at every call site first. Callers should be able to pass the controls directly, one or several, while existing array-based calls keep working.

Right now enableCheckboxes, disableCheckboxes, enableButtons and disableButtons each take a plain array (CheckBox[] or Button[]) and loop over it with foreach. So any caller that wants to toggle two controls has to write an explicit array, which is noise at call sites. Marking the parameter with params lets callers list the controls as separate arguments, and a caller that already holds an array can still pass it unchanged. That is why I prefer this to adding overloads for one or two controls. The loop bodies stay as they are.

One edge case: calling with no arguments now compiles and produces an empty array, so the loop simply does nothing. An explicit null would still reach foreach and throw, the same as today. Call sites could be simplified to pass controls directly, but that is optional. A test should check that both the argument-list form and the array form toggle every passed control.